When pricing a run of boxes fails for one box, whatever that box had already added to the shared database context is still pending. The next successful box's save then writes it. A failed box should leave nothing behind, so that partial or wrong pricing data never reaches the database.

The run opens a single Db context for all boxes and calls SaveChanges once per priced box. The existing comment says this outright: everything added before that call is written together with that box. When a box throws partway, the catch block only reports progress through _bw.ReportProgress with the box serial number and the error message. It does nothing about the entities or edits that box has already put into the context. They stay tracked, and the next box's SaveChanges persists them.

Opening a new context per box would also isolate failures, but it changes lifetime and performance across a long run. Clearing the context in the catch is the smaller fix. I'll call db.DiscardChanges() there, before reporting, and update the header comment to match. I still need to check that DiscardChanges reverts modified and deleted entries as well as added ones. A test should fail one box and then succeed the next, and confirm that only the second box's data is written.